The map view's navigation buttons (zoom in, zoom out, add control mark, define region) work the first time each icon is shown but break afterwards. Hovering over a button, moving the pointer away, or toggling mark adding or region defining tries to load the same icon again. That reload fails instead of swapping the picture, so the buttons become unusable after a single interaction. Each icon should load correctly every time it is needed, for as many hovers and toggles as the user makes. The same problem affects the other icon buttons and the marker-type cells.

Every image swap in this panel calls Image.FromStream on one of a handful of long-lived stream fields, such as zoomInStream, zoomInLitStream, controlAddStream and regionDefineLitStream. The constructor decodes each normal-state stream once to set the initial button images. After that, the MouseEnter and MouseLeave handlers, the Click handlers, and selectControlAdd and selectRegionDefine decode those same streams again whenever the lit or unlit state changes. Nothing ever puts the streams back at the beginning.

That is the cause. Image.FromStream reads from the stream's current position, and a completed decode leaves the stream at its end. The second decode of zoomInStream (the MouseLeave after the first hover) gets no data and throws instead of producing an image. The lit streams fail on their second use in the same way. The other icon grid decodes Misc.streamPlus and its siblings the same way, and so does the marker-type cell update in Misc. The fault is shared, so the fix should be shared too.

I'm adding a small static helper next to the stream fields in Misc. It sets Position to 0 and then calls Image.FromStream, and every decode site in all three places switches to it. I considered two alternatives. One is to decode each icon once into a cached Image and hand out that instance. That would mean changing how every button holds its images, and the same Image object would be shared between buttons and grid cells, so disposing it in one place could break another. The other is to copy each resource into a fresh MemoryStream per call, which adds allocations on every hover for no gain. Rewinding keeps each call site a one-word change and keeps the current behaviour of handing each button a freshly decoded image. Putting the rewind in one helper means a future call site can't forget it.

On edge cases: the manifest resource streams are probably seekable, so setting Position should be fine, but I'll confirm that. A single stream is sometimes decoded twice in quick succession, for example in buttonControlAdd_Click, where the lit image is set right after buttonControlAdd_MouseEnter has decoded controlAddLitStream. Each decode now rewinds first, so order and repetition no longer matter. GDI+ may want the source stream to stay usable for the life of the image. Moving the position of a stream that an earlier image came from is probably harmless for these small GIFs, but it still needs a look. This change doesn't try to address it.

The conversion has to be complete. Any Image.FromStream left on a shared stream, here, in the corner and tee grid, or in Misc's marker-cell code, would still fail on its second use. So I'll search the whole project for remaining direct calls on these fields, not just the files I know about. I'm not touching the cursor handling in selectRegionDefine and the Click handlers, or the rule that keeps mark adding and region defining mutually exclusive.

A test should load the same icon more than once. Raising MouseEnter and MouseLeave on the zoom-in button several times, or clicking the control-add and region-define buttons to toggle each mode on and off twice, should complete without an exception and leave a non-null image on the button every time. A similar check on one of the grid buttons, and on a marker-type cell updated twice, would cover the other decode sites.